The repositories pass their insert/update mode to AddCommonParameters through different enums: SaveType in the common repositories, DataSourceModeEnum in the NIE log repository. There should be one shared mode type that all repositories use, so insert versus update means the same thing everywhere.

In this repository, the Long entity's AddInsertParameters and AddUpdateParameters call AddCommonParameters with an int cast of SaveType.Insert or SaveType.Update. Its sibling, the LongValuePair repository, does the same thing and compares the mode against SaveType.Update to decide whether to add the Id parameter. The NIELog repository does the same job with DataSourceModeEnum instead. Two enums carry one idea, and because the mode is passed as an int, each repository stays correct only as long as it uses the same enum for the cast and the comparison.

I'll use BasePersistEntityMode, with Insert = 1 and Update = 2, in the shared Entities namespace. Every cast and comparison will go through it. I'm keeping the int parameter and not changing AddCommonParameters to take the enum, because that would widen the change to every signature. Each repository's AddCommonParameters, including the one that goes with this file, needs a look so its comparison uses the same enum. I also need to search for any leftover SaveType or DataSourceModeEnum uses. A test should check that update adds the Id parameter and insert does not.